On the settings form, clicking or double-clicking a setting row silently does nothing unless the grid's data source is exactly a List<SettingRow>. Rows should respond however the settings list is bound, and closing the form should run its close handling only once.

Today the row click handler and dgvSettings_RowDoubleClick cast dgvSettings.DataSource with "as List<SettingRow>" and return when the cast gives null. Any other collection of SettingRow, such as an array, a BindingList or another IList implementation, fails that cast, so the click is dropped with no error. I plan to cast to IList<SettingRow> instead. The handlers only need lookup by index, and arrays, BindingList<SettingRow> and List<SettingRow> all implement IList<SettingRow>, so this accepts all of them. A grid that is not bound to SettingRow rows still returns early, as it does now. I still need to check whether these handlers write back to the list. A fixed-size array would reject that.

OnLoad also attaches FormSettings_CloseButtonClick to CloseButtonClick. It is probably attached elsewhere too, so the handler may run twice, and I plan to drop this subscription. I need to confirm the other subscription really exists before removing this one. Tests should check that a click on a row in a non-List binding reaches its SettingRow, and that closing runs the handler exactly once.